The RS485 processing worker dies for good once any job throws. For example, a history read fails when no history page is open. After an abort, starting the worker again does nothing either. Later jobs such as setting the RTC time are never served until the application restarts. The worker should survive failing jobs and be restartable after an abort.

Today Process_RS485_Data_Start_Thread creates a thread only when t is null. Process_RS485_Data_Abort_Thread aborts the thread but leaves t set, so a later start is a no-op. In the worker loop, the job switch sits in a try/finally with no catch. An exception from a job, such as Read_History_Run_Data with Historical_Data.historical_Data null, escapes and kills the thread. Any mode reset in the finally probably still runs, but nothing serves the next request.

I'll add a catch around the job dispatch that logs through LogHelper.Error and lets the loop continue. I'd rather do that than guard each job separately, because any job can fail. I'll also clear t after aborting so the next start creates a fresh worker. The test pins both behaviours. It forces the history job to throw and waits for the mode to return to Normal_Send_Mode. Then it disconnects, aborts, reconnects and checks that Set_RTC_Time brings the device's rtc within a minute of now.